The converter code is full of terse local and parameter names, such as `pSum`, `s`, `n` and `uc` in this file, and `r`, `l`, `xs` and the vague `IsAll` helper nearby. A reader has to trace each one back to its origin to learn what it holds. That slows review and makes mistakes easy in the encoding detection and the blank-entry filtering. I want these names to say what they hold, so the code reads on its own. Behaviour must stay exactly the same: same encodings detected, same summary precedence, same accent stripping, same output.

In BuildBasics, `pSum` holds `cv.ProfileSummary`. It is the first source tried for the summary, before `prof`, so the summary file takes precedence. DetectEncoding takes a stream `s`. It records the position, reads up to 4 bytes into `buf`, counts them in `n`, and rewinds. Each BOM check is then guarded by `n >= 2` or `n >= 3`: FF FE gives UTF-16 LE, FE FF gives UTF-16 BE, and EF BB BF gives UTF-8 with BOM. The accent-stripping loop keeps characters whose category `uc` is not NonSpacingMark. None of this is wrong; the names just don't carry their meaning.

I'll rename them to `profileSummary`, `stream`, `bytesRead` and `category`. The comment that explains the length guard names the variable, so it has to change with it, or it would point at something that no longer exists. I'm keeping `prof`, `buf` and `pos`. They are already readable enough, and widening the rename adds churn for little gain. All of these are locals or parameters of private static methods, so no caller sees them and nothing outside this file breaks.

The same pass covers the neighbouring files. In ReadLogicalCsvLine, `r` becomes `reader`. In GuessFluency, `l` becomes `language`. `IsAll` is the one rename with reach, because it is `internal` and has callers. Its new name is `IsAllBlank` with parameter `values`, which makes clear it checks whitespace-or-null. Both Where filters, on work and education items, have to use the new name. I still need to search the project, including any test assembly using InternalsVisibleTo, for other `IsAll` references. The doc note that it returns true for no arguments stays, and stays true.

No test should change outcome. The existing ones should pin down a few things. Detection should return null for a one-byte or empty file, and the matching encoding for each of the three BOMs. The stream position should be restored after detection. The summary should come from ProfileSummary before Profile. An all-blank work or education entry should be filtered out. Any test that calls `IsAll` directly needs the new name.